The settings form for the DothiNet crawler still uses designer-default control names. The three dash labels between the min and max interval boxes are called uiLabel11, uiLabel7 and uiLabel1, and the tab control is Tab1. These names say nothing about what the controls are, and their order does not match the row order, so the form is hard to read and easy to get wrong when the interval rows change. Please give these controls descriptive names that match their role and position. The form must look and behave exactly as it does now.

The form builds its option rows in code as an array of Control arrays. Each row goes into a FlowLayoutPanel, and a flow break is set after the row's last control. There are three interval rows: list, next page and detail. Each row holds a caption label, a min text box, a dash label, a max text box and a seconds label. The dash labels are uiLabel11, uiLabel7 and uiLabel1, in that order. A later loop over those three sets Text to "-" and Width to 20. After that, a UITabControl named Tab1 is filled with TabOptions and TabFilters, added to Controls, and brought to the front.

Nothing here is broken at runtime. The problem is readability. The numeric suffixes look like leftovers from a designer and seem to be in random order. Someone editing the second row has no way to tell that uiLabel7 is its dash. Tab1 implies there could be a Tab2 when there is only one tab control.

I'll rename the dash labels to LblDash1, LblDash2 and LblDash3, numbered in row order so they line up with LblSecond1 to LblSecond3. I'll rename Tab1 to Tabs. I'm keeping the rename mechanical. The same controls are built in the same order with the same properties, and the dash loop still goes over all three labels. I thought about dropping the dash fields and creating the labels inline inside the loop. I decided against it because other code in the partial class may still reference them, and a plain rename keeps the risk low.

The field declarations probably sit in another part of the partial class, so they have to be renamed there as well. Any event handler or load code that touches Tab1 or the old label names, such as FrmDothiNetSetting_Load, needs a check too. The compiler will catch any reference I miss. There is nothing behavioral to test. A quick manual check should confirm that the form still opens at 560×520 centered on its parent, that both tabs appear, and that each interval row shows a 20-pixel "-" between the min and max boxes.